The app's tests do not cover two photo flows. One is opening a thumbnail for a photo stored on the server and seeing it downloaded and shown full screen. The other is picking a picture from the gallery and having it recorded with today's date. Both need tests so that regressions in these user-visible paths get caught.

The test class already drives a simulated device through the NorthField() helper. It sends commands like "row rvThumbnails@1 3" and asserts on the text the device returns, and the existing cancelled-camera test works this way. Nothing yet checks that a server photo gets fetched and rendered, or that the gallery chooser path records anything. For the server photo, I tap the thumbnail at index 3, issue "wait" so the download can finish, then tap again and expect ImageView#imgFullScreenImage to report a bitmap. This probably assumes index 3 in the fixture data is a server-backed photo, which I still need to confirm.

For the gallery path, tapping index 0 should leave the device waiting on android.intent.action.CHOOSER. A "pick" command then supplies a file, and dateText should show today's date in MM/dd/yyyy. Instead of checking in a binary fixture, I generate a small JPEG with SkiaSharp into DataFolder, so the project needs the SkiaSharp reference available. One edge case is that the date could roll over at midnight between the pick and the assertion.